The settings code in the main window has clutter that makes it harder to read. The per-company "allow writes" switch copies the company key and Tally name into extra local variables just so its click handler can use them. The auto-update switch casts null explicitly in an expression where the target type is already clear. Please tidy these spots, and similar small redundancies nearby such as single-use locals and over-qualified type names, so the code reads plainly. Nothing the user sees or does should change.

In the company list, each row builds a switch whose Click handler, when the switch is turned on, asks for confirmation with a MessageBox that names the company, then calls _engine.SetAllowWrites. Before the handler, the code copies key into key2 and l.TallyName into name2, and the lambda uses only the copies. That habit dates from when closures over loop variables all shared one variable. If key and l are fresh for each iteration, which is probably the case here (a foreach variable or a local declared inside the loop body), the copies do nothing. I still need to confirm that neither is reassigned later in the iteration. Once that holds, the lambda can use key and l.TallyName directly and keep the same behaviour, including resetting sw.IsChecked to false when the user declines.

The auto-update handler assigns x.AutoUpdate from auto.IsChecked == true ? (bool?)null : false. Because the assignment target is bool?, a target-typed conditional can drop the cast. This depends on the project building with C# 9 or later, so I have to check the language version before removing it. The stored value must stay null when the switch is on and false when it is off.

The same pass covers the other app files: a title TextBlock that is stored in a local only to be added once, and a Border written as System.Windows.Controls.Border where the short name already resolves. No tests are needed beyond a clean build. A quick manual check is enough: toggling write access still prompts with the right company name and is saved under the right key, and the auto-update switch still saves null or false.